The parameter of SplitDrive is named activeUri, even though it holds the raw numeric components of a colour. Local variables are named a, i, p, capture and so on. I want consistent, descriptive naming across every override, so the code reads as building a colour from component values.

In this override, SplitDrive takes a double array called activeUri. It creates a NodeResolver tied to this space in a local named a. It assigns three entries of the array to ShowContext, EnableVector and EnableNetwork, using indices from LineTableEditorAttribute.AllocateDockingPane, and then returns the object. Nothing about a URI is involved, and the single-letter local hides what is being built. The base virtual SplitDrive and every override share the same misleading parameter name. Their locals differ (a, i, p, capture, xnumber, partnerUri), and only some already use color.

I am renaming the parameter to values and the local to color everywhere, including doc comments that mention activeUri, so that the overrides line up. Renaming only this file would leave the set inconsistent. The parameter name is not part of the override signature, so the base and derived declarations can change independently. Renaming them together is still the cleanest approach. Behaviour must stay identical: the same indices and the same property assignments. Existing tests for the colour constructors should pass unchanged. Any callers that pass the argument by name still need a check.